Typing a value such as "1.2.3" into the Few cell of the grid crashes the form with an exception, because the text cannot be read as a number. Incomplete or malformed entries should simply be ignored until the typed text forms a valid number.

The handler exits early when the editor is null, when its text is empty, or when the text ends in a decimal point such as "2.". Anything else goes straight to Convert.ToDecimal. Text with two points, like "1.2.3", does not end in a point, so it passes that guard and throws a FormatException. Stray letters or other bad characters probably fail the same way. Adding one more EndsWith-style check for each malformed pattern would never cover every case. So I use decimal.TryParse, return quietly when it fails, and pass the parsed value to CallFewChanged as before.

I keep the trailing-point guard because the comment explains it and it costs nothing. I also update that comment to say multi-point text is skipped. TryParse uses the current culture just as Convert.ToDecimal does, so valid input is read the same way as now. A test should check that "1.2.3" and "2." both leave CallFewChanged uncalled without throwing, and that "2.5" still reaches it with 2.5.